The explorer frontend does not work on the modern .NET runtime we are moving to. At startup the background settings and bookmark loading fails because asynchronous delegate invocation is not supported there, so settings and bookmarks never appear. "Open in default browser" also fails for web addresses. The frontend also does not yet satisfy the plugin and interface members it is now expected to provide. Separately, the settings loader can see a tab control that does not exist yet. The frontend should build and run, load settings and bookmarks in the background, open pages in the browser, and start in a reliable order.

Right now the `MainApplicationFrontendCallback` constructor stores the window, calls `InitNonGUIWrapper`, and only then creates `tabDetails`. `InitNonGUIWrapper` starts `SettingsManager.LoadSettings` in the background. The `SettingsManager` getter copies the roots and the tab control once, when the manager is first created. So the loader can capture a null tab control, which is exactly what the old comment in that getter warns about. I'll create the `TabControl` first, then start the loader, and let the constructor comment explain the order. That stale warning in the getter can then go.

The runtime problem is that `InitNonGUIWrapper` and `RefreshBookmarks` both call `BeginInvoke(null, null)` on an `InitDelegate`. The settings helper raises `SettingsLoaded` the same way. On modern .NET, delegate `BeginInvoke` throws `PlatformNotSupportedException`. I'll wrap each delegate in an `Action` and hand it to `Task.Run`. That keeps the thread-pool behaviour the comments describe: slow bookmark backends don't block the caller, and `SettingsLoaded` handlers can still run before `DisplayLoadedArtifacts`. I could have made these methods async, but that would change signatures and ordering for callers. `Task.Run` is a like-for-like swap. The callers never observed completion or errors before, and the tasks are still not awaited. So an exception thrown inside the loader stays unobserved, much as it did before. That may be worth a later look, but it is not part of this job.

`Process.Start(art.Uri)` depended on `UseShellExecute` defaulting to true, and on .NET Core it defaults to false. I'll build a `ProcessStartInfo` with `UseShellExecute = true` so URIs and paths still open with the shell's default handler. The surrounding try/catch still catches and handles failures. `SearchType.Desktop` becomes `SearchType.DESKTOP` to match the enum member as it is now named elsewhere. Other uses of that enum probably need the same check.

A few members need adding. `SaveSetting` stores the value under its name in `settings`; it is probably an interface member the frontend must now implement. `ArtifactUpdatedReal` passes an update to `navigatorView.Update` and to every `DetailsViewTabItem` in `tabDetails`. The code that calls it still needs a look, to confirm it actually runs on the navigator's dispatcher as intended. The public `Dispose` forwards to `((IDisposable)this).Dispose()`. That only works if the class has a separate explicit `IDisposable.Dispose`. Otherwise the call recurses, so I must verify the explicit implementation exists.

For tests, I want to check four things. First, constructing the callback leaves a non-null tab control inside the `SettingsManager` the loader creates. Second, settings loading and bookmark refresh complete on the new runtime without throwing. Third, opening an artifact's URI goes through shell execution. Fourth, an address-bar search type of `DESKTOP` yields "Desktop search", and any other or unreadable value falls back to web search.